The configuration levels used when code reads settings are named inconsistently across the codebase. Power scroll asks for a "local" level, the overlay readers ask for a "machine" level, and the SPR settings use a "system" level. Because of this, it is hard to tell which tier a given setting really comes from. We want every reader to use one consistent set of level names. Power scroll's mode, activation, orientation, speed region and boolean settings should be read from the site-wide tier, the same tier the overlays use. Existing site-level values must keep being picked up.

In this file, every power scroll reader passes `ConfigurationLevel.LOCAL` to `_hrsConfiguration`, with `PowerScrollConfigurationGroup.ConfigurationFile`. There are five readers. The boolean reader gets a boxed `ValueType` and casts it to bool. The mode, activation and orientation readers use `TryGetConfigString`. The speed region reader uses `TryGetConfigLong`: the call overwrites `localSpeedRegion` even when it fails, and the default is restored afterwards. The logic around each call is fine. Only the level argument is wrong, because `LOCAL` belongs to the old naming scheme.

The level enum is probably being reduced to a small set of tiers. Overlays move from `CONFIGLEVEL_MACHINE` to `Site`, and SPR settings move from `System` to `Base`. I'm choosing `Site` over `Base` for power scroll. These are per-installation viewing preferences, like overlay font sizes and visibility flags, not base defaults like the SPR derived-image switch. Putting power scroll on the same tier as overlays keeps the viewer settings together. I still need to check how `Site` resolves in the configuration layer. If it does not reach the same underlying location that `LOCAL` did, existing installations would silently fall back to defaults, such as the speed region default mentioned in the comments.

The edge cases I care about are missing keys and null values. Both should still go through each reader's existing fallback path, because only the level argument changes. The bool cast on a non-bool stored value is not something I'm touching here. The work is spread across files. The overlay and text-overlay readers switch to `Site`, and the overlay boolean locals change from `bool?` to `ValueType` to match the `out` type of `TryGetConfigBool`. The SPR getters and setters switch to `Base`. Any remaining uses of `LOCAL`, `CONFIGLEVEL_MACHINE` or `System` in other files still need a search.

For tests, I'd use a stub configuration that records the level it is asked for. The tests should assert that each power scroll reader requests the `Site` tier and returns the stored value when the read succeeds. They should also assert that each reader falls back to its default when the read fails or yields null. For the speed region, a failed read should still end in the default, whatever the stub writes to the out parameter.